The Best Practice interface code has three problems. Log notes with no arguments but with literal braces in the text, such as paths or error messages, can throw instead of being logged. The support routine opens the Best Practice registry key to Everyone with full control, when everyone only needs to read it. The uninstall, install and register helpers depend on a change to the whole application's current directory, which other code then inherits. Messages should be logged as written, Everyone should get read-only access, and the application's current directory should stay as it was.

SendNote always passes content through string.Format, even when args is empty. Many callers probably hand it a finished message with no placeholders. If that message has a literal brace, for example from an exception text or a value, string.Format throws a FormatException. Logging then brings down the operation it was meant to record. When args is empty I will pass content through unchanged, and only format when there is something to format. Callers that do pass arguments still need to escape literal braces, so their behaviour stays the same.

The registry routine opens BASE_REGISTRY_KEY under the 32-bit LocalMachine view. It then sets a rule giving the World SID RegistryRights.FullControl, with ContainerInherit, so every subkey gets it too. That is far more than reading configuration needs, and any user could rewrite or re-permission the key. I will change the right to ReadKey and keep the SID, inheritance and propagation flags as they are, and update the comment to match. I still need to check whether anything running as a normal user writes under this key. If something does, read-only access would break it, and the real answer would be a narrower write grant on that subkey, not full control on the whole key.

Before launching BPDeviceUninstall.exe, the routine sets Environment.CurrentDirectory to supportDirectory. That setting belongs to the whole process. It stays in effect after the routine returns, and any relative path elsewhere, including on other threads, then resolves against the BPSupport folder. The helpers only need their own working directory, so I will drop that assignment. Instead I will set StartInfo.WorkingDirectory to supportDirectory on each of the three processes: the removal program, the install program and RegisterAll. Setting it only on the first would be a regression, because the later two probably relied on the directory set earlier. The executables are named by full path built from supportDirectory, so finding them does not depend on the current directory. RegisterAll uses UseShellExecute = false, so its WorkingDirectory applies directly.

Tests should check that SendNote with no arguments and content containing "{" or "}" passes the text to AddLog unchanged, and that formatting with arguments still works. After the reinstall routine, Environment.CurrentDirectory should equal its value beforehand. The access rule on the key for the World SID should be ReadKey, not FullControl.